The kitchen has no tests. I want coverage for cooking on an appliance, collecting the finished batch into the stock, cancelling, refusing a third drink when both drink stands are taken, refusing a locked appliance, and the ad that finishes all running cooking. That coverage should build on the existing café save rather than copy its setup.

The café fixture, OpenCafe, is private to CafeTests. It seeds the counter stock in Ryouri_Cnt for coffee, café latte and an egg dish, and it sets seat and cat data. It never marks the latte or the egg dish as developed in Kaihatu_Ryouri. For café tests that probably does not matter. In the kitchen, though, the recipe lists and the check on occupied counter slots probably read Kaihatu_Ryouri, so the save would not match what its comment says. I make OpenCafe public so the kitchen tests can start from the same save and then add their own changes: cafe level, the frying pan in slot 5 and the kitchen tab.

One option is a separate kitchen fixture that copies this setup. That would drift from the original over time, so I reuse OpenCafe instead. I also set Kaihatu_Ryouri[1] and [2] to 1 here, so the existing save is consistent for every test that uses it. The existing café tests still need a run to confirm that flagging those dishes as developed changes none of their assertions. The kitchen tests should pin down four things. Kigu_Jyoutai moves from 1 to 2 once time passes. Collecting a batch adds Kigu_Ryouri_Max to the starting six coffees. With the two drinks already held, pressing a third drink opens no alert and leaves the appliance idle. A locked appliance stays at -1.